The test classes name their methods with job codes such as M1_, L2_, G7_ and P3_, and their summary comments say "jobs M1 to M8" and similar. These codes point to a numbering outside the code. In test output they add noise, and they tie each test to a sequence that has to stay in step whenever a test is added, split or moved. The test names and class summaries should describe only the behaviour they check, so a failing test reads clearly without a job number. This applies to the menu, level list, level, tower, session and parts tests.

Each test method in the menu tests starts with a job code. For example, M1_MenuOpensWithSavedSettings, M4_MusicAndSoundSwitchesKeptAfterRestart and M8_CheatsSwitchFlipsAdsAndKeepsIt all carry one. The class summary also says "(jobs M1 to M8)". The rest of each name already says what the test checks, so the prefix adds no information. It only orders the tests and links them to an outside list. If the tests are reordered or a new one goes in between, the codes drift, and the summary ranges go stale without anything flagging it.

I could renumber the codes or move them into a trait or attribute. Either choice keeps the dependency on that outside numbering, and the goal is to drop it. I will strip the prefix and leave the descriptive part of each name exactly as it is. I will also cut the "(jobs … )" phrase from each summary and keep the remaining wording. The test bodies and the helpers (Shown, Music, Options) stay the same. The Theory on MenuOpensWithSavedSettings keeps its two InlineData rows for false and true.

The same change has to happen in every test class that uses the scheme. LevelListTests uses L1 onward, though the later methods of that class still need a look. LevelTests uses G1 to G3, TowerTests G4 to G6, SessionTests G7 to G12 and PartsTests P1 to P5. I need to check that no two names in one class collide after the prefixes go. Within MenuTests they do not, and the other classes also look distinct. xUnit identifies tests by class and method name, so any filter, run script or CI setting that names a test like M3_… will stop matching. Those probably need a search. In SessionTests, the comment that names G7 to G12 runs over two lines, and it should still read well as a sentence after the cut.

No test behaviour changes. The tests themselves pin down what they always did, and the only thing to confirm is the count. The same number of tests should be discovered before and after, including both theory cases and the InlineData rows of DragScrollsAndSettlesOnALevel, and they should all pass under their new names. A quick search for the old patterns afterwards, such as an underscore after a letter and digit at the start of a method name, or the word "jobs" in a summary, will confirm that nothing was missed.